Updating a player's shield or weapon can throw a null reference error. This happens when the stored model id matches the incoming one but no shield or weapon object is currently loaded, and only the color differs. The equipment update should not crash in that state. It should just end up with the item loaded in the right color.

In both the shield and weapon update paths, a changed model id detaches the item and clears the stored object through `ModelObject.safeClear`. If only `weaponColor` differs, the code calls `SetColor` and sets `rarity` on `shield[idx]` or `weaponObj[idx]` directly. The comment spells out the assumption that the object is non-null whenever the stored id matches. That assumption fails when the info was recorded but the model was never loaded, or was cleared elsewhere. In that case the recolor dereferences null.

The fix I'm going with is to add a null check to the recolor condition in both places. With no object present, the code skips recoloring and falls through to the existing loading code further down, which probably loads the model fresh using the new color. I'll confirm that the later load runs when the slot is null. I could clear and reload unconditionally, but that would throw away objects that are alive and fine for a simple color change. The comment needs updating to match. A test should set a matching id, a different color and a null shield or weapon, then check that no exception is thrown and the item ends up loaded with the new color.